Several test classes carry their own copies of the same setup: starting the game servers and the program up to the GameName lobby, reading the current UI panel, choosing the first server from ServerConfig, reading the logged-in player's ID, and hashing a password with MD5. The copies already differ in small ways, so a fix to lobby start-up has to be made in each class. The network tests should use one shared way of reaching the lobby and of logging in, keeping their current behaviour, including the option to change the served tables before start-up.

Today NetworkTests has a private Lobby helper. It makes a Harness, starts the game servers, optionally runs a served callback that rewrites the served tables, starts the resource server and the program, and steps up to 60 seconds until the game exists and Panel reports "GameName". If that fails, it disposes both and fails the test. Next to it are a Panel helper that reads UICenter.instance.CurUIPanel, an Id helper over LocalDataManager.ID, and a local Md5 that hashes UTF-8 text to lowercase hex. Login repeats the first-server selection inline: it reads ServerConfig.Get, sets LocalDataManager.Server and calls NetworkUpdater.RefreshSeverUrl. AccountTests and EventsTests each keep their own versions of the same start-up and selection code, and EventsTests also always logs in and waits for a nonzero ID.

The shared versions now live on Harness: a static Lobby(login, served, clock), StartToLobby, CurrentPanel, ChooseFirstServer, LogInByDevice and Id. NetworkTests should use them and drop its private copies. The key point is the login default. Harness.Lobby logs in by device unless told otherwise, but every network test drives its own login through Login, or checks what the first login request carried. So each call has to pass login: false. Otherwise a device login would already have run and the assertions about the first MSG_REQLOGIN, Team.Logins counts and "/account/msg" with an empty "a" would break. The backup-server test needs its served callback, so it calls Harness.Lobby(false, x => ...) positionally. The dead-port rewrite of ServerConfig must still happen before the program starts, and Harness.Lobby runs served before StartToLobby.

Login keeps its own HttpReqLogo call with OnRecordIDAndAccount and the given account and password. It delegates only the server choice to ChooseFirstServer. I won't use LogInByDevice here, because it always sends empty credentials, while some tests, or later ones, may pass real ones. The backup-server test calls HttpReqLogo directly without ChooseFirstServer, and that stays as it is.

For the panel check after a reconnect I use h.CurrentPanel(). It returns null until Center exists, which is enough for an equality assertion. The Md5 helper moves too: the tests switch to Harness.Md5. Its body still needs a look before I rely on it. The removed AccountTests version went through the game's SecretInfo.ToMd5, while mine hashes directly to lowercase hex. The password histories compared against stored values must match what the game writes, so Harness.Md5 has to produce the same string as the local helper it replaces.

The private Get, Set, Call, Updater and TeamLoggedIn helpers in NetworkTests stay for now, since they serve the reflection-heavy assertions specific to this class. Some of them overlap with Harness.Static, so a later pass could fold them in. AccountTests and EventsTests get the same treatment in step, and their Ask helpers, with the System.Linq.Expressions import, probably move to Harness, which is why Harness gains that using.

Nothing new needs a test. The existing network tests are the check: each should still reach the lobby, perform no login but those of its own choosing, and keep the same assertions on IDs, logins and panel names. The backup-server case confirms that served still runs before start-up, and ChangeNameFinish confirms the hash format still matches the stored history.